Two faults in the saved lists need fixing. A played game saved again after a move still writes its old digits. Players who have no games yet sort inconsistently, so lists of them order unpredictably. Both should behave correctly and be covered by tests.

In GameBase, SetDigits copies the new digits and recounts them, but it leaves the cached `bytes` alone. A game that was already written therefore serialises its stale bytes again. Reading back a PlayedGame after a move gives the old cell. The fix is to clear `bytes` in SetDigits so the next write rebuilds it. The test should save the game, change cell [0, 2] through SetDigits with proposals, save again, and expect 0x14 on reading.

In GamePlayer.CompareTo, a player with no games computes 0/0, which is NaN. The comparison `y == x ? 0 : y > x ? 1 : -1` then yields -1 in both directions and even against itself. That breaks sorting. I use float.CompareTo instead, because it treats NaN as equal to NaN, so the comparison falls through to `dateSet` as intended. The test should check that two fresh players compare antisymmetrically and that a player compares equal to itself.